The admin check cannot read its configured registry value. The key path it is given gets every separator doubled before the subkey is opened, so the lookup misses, at least under Mono's registry, and the value comes back empty. The key should open whether the stored address uses single or doubled backslashes.

In FVerificaAcessoAdminstrador, VEnderecoChave goes through two replaces before OpenSubKey. The first replace collapses "\\" to "\". The second then turns every "\" back into "\\". A path like SOFTWARE\QualeDor\TalneNo Plugin therefore reaches OpenSubKey with doubled separators. A registry that treats those as empty path segments, as Mono's probably does, finds nothing. The result is a null key and an empty VValorChave. The same expression is used twice: once on the TipoRegistro hive and once on the 64-bit LocalMachine fallback. Both uses need the same fix.

I keep the collapsing replace and drop the re-doubling one. Removing both would break addresses that are stored with escaped, doubled separators, and the first replace exists to normalise exactly those. Other places in the file may build registry paths the same way, so that still needs a look. A test should write a value under the plugin key in HKLM and confirm it is read back. It should cover the address given with single separators and with doubled ones.